When a user exports the inform table and has picked columns in the configurator, the export ignores the grid's current filter and sort. It writes every row of the underlying table in table order. The export should contain exactly the rows the user sees, in grid order.

In the export path of BaseInformViewModel, dataView starts as Table.DataView. When any TableColumns entry is selected, the code builds a fresh DataView over dataView.Table and calls ToTable on it with the selected column names. That fresh view has no RowFilter and no Sort, so the filter and sort the user applied are lost, and the comment says as much. The fix is to call ToTable directly on the existing dataView. DataView.ToTable honours the view's filter and sort and still projects the chosen columns in settings order.

The other branch, with no columns selected, passes the view unchanged. That only helps if the transformer walks the view rather than DataView.Table.Rows. So the HTML, XML and JSON loops in the transformer also need to iterate DataView.Count and DataView[i].Row. The spreadsheet path probably needs the same look. A test should set a RowFilter and assert that only the matching rows are exported.